When the secretary's message is refreshed, the text display can keep a stale step and character counter from the previous message. The cursor also resets even when a real message is loaded. The new message should start its display cleanly from the beginning. The cursor should reset only when there is nothing to show.

In this message-setup routine I set m_msgCharaNum from MessageLetterCount. Then I either clear m_messageStr, when the list is null or empty or m_msgId is -1, or I build it from the selected entry. After that I hide eSecretaryObj and eWindowObj and always call ResetArrowActiveId. Nothing here resets m_step or m_textCnt. So a message set up while an earlier one was partway through probably picks up the old step and character position and shows from the wrong place.

I'll set m_step to STEP.WAIT and m_textCnt to 0 right after the letter count, before the branch, so both paths start fresh. I'll move the arrow reset into the empty-message branch, so a valid message no longer throws away the cursor selection. One thing still needs a look: whether something else relies on the cursor being reset after a valid message. A test should check that m_textCnt is 0 and m_step is WAIT after setup on both paths. It should also check that the arrow id is reset only when there is no message.